The patcher has the update server URL and the local service address hard-coded, and it always assumes port 80. Sites that host updates elsewhere or run the local service on another port cannot use it. Let administrators override both through machine-wide configuration, falling back to today's defaults.

Right now the patcher class holds updateServer as a const string pointing at the fixed manifest URL. The version check also builds its request against localhost on the default HTTP port, calling the /wlc/about/ path. Any install where the web service listens on a different port, or where updates come from an internal mirror, fails the check or fetches from the wrong place. The installer already writes settings under HKEY_LOCAL_MACHINE\Software\ALLATEC\WLC, so that key is the natural place to read from. A separate config file would need its own deployment and isn't needed.

I'll turn updateServer into an instance field, initialised from the UPDATESERVER value with a null-coalescing fallback to the old URL. The port comes from the PORT value and defaults to 80. Registry.GetValue returns null when the key is missing, which is why the fallback is needed. A non-string UPDATESERVER also falls through via the as cast. A DWORD PORT formats as a number. A string value is passed through as-is, so junk data would produce a bad URI. I'm accepting that for now, but it probably deserves validation later. Tests should cover three cases: key absent gives the old URLs, custom values get used, and a non-80 port shows up in the request URL.